The interop layer for the Crystal add-in framework is incomplete. Callers cannot write `new Views()` against the views coclass the way they can with other imported coclasses. They also cannot subscribe to the add-in's events with ordinary C# `+=` and `-=`: the event delegates and the event provider exist, but nothing managed ties them to the add-in object. I want views creation and event subscription to work from managed code as they do for any standard imported COM library, with handlers actually reaching the server's connection point.

Right now the library has `IViews` and `ViewsClass`, but no interface carrying `CoClassAttribute` that joins them. So `new Views()` has nothing to bind to, and callers must name the class directly. The events side has the same kind of gap. There is one delegate type per `_IAddinEvents` event, from `BeforeFunction` through `BeforeMailSend`, and there is an `_IAddinEvents_EventProvider` with `add_`/`remove_` methods. But there is no interface marked with `ComEventInterfaceAttribute`, so the runtime has no way to find the provider, and a handler cannot be attached through a normal event.

I'll follow the usual imported-library shape rather than asking callers to use `IConnectionPointContainer` themselves or to construct the provider by hand. A `Views` interface derives from `IViews` and is marked `ComImport`, a Guid and `CoClass(typeof(ViewsClass))`. An `_IAddinEvents_Event` interface names `_IAddinEvents` as the source interface and `_IAddinEvents_EventProvider` as the provider. It is `ComVisible(false)`, like the delegates, because it is purely a managed face. I want its events declared in the same order as the delegates so it is easy to check against them. I still need to confirm that the Guid I give `Views` matches the default interface of `ViewsClass`, which is probably `IViews`. A mismatched Guid would make QueryInterface fail at runtime rather than at compile time.

The provider has to implement the new interface, or the runtime cannot hand callers a working event source. In the provider file I'll add one explicit interface event per handler, each forwarding to the matching `add_`/`remove_` method. The same gap appears elsewhere, so I'll also fill it in: `IFormat`/`IFormats` for the format coclasses, and `IItemLocator`/`ItemLocator` for the item locator. Their members need to carry the DispIds and order of the extern members they back, because an extern coclass member reaches the server only through an interface slot. Any other coclasses without such interfaces still need a look.

For tests, `new Views()` should produce an object that casts to `IViews`. Casting the add-in object to `_IAddinEvents_Event` should let a handler be added, which advises the connection point, and then removed, which unadvises it. At least one event, such as `BeforeFunction`, should fire into a subscribed handler.